Reading and writing the configuration can fail without the user being told. When the serial link is gone, for example because a firmware update has just closed the port, both actions throw and the status label keeps whatever it showed before, so a failed transfer can look fine. A read can also report success when some presets failed their checks and were never loaded. A read should only succeed when every preset arrived intact, and any failure should show "Failed." in the configuration status.

The read loop asks the device for each preset and, when exactly 133 bytes are waiting, adds whatever Read_Received_Data returns to read_count before it checks anything. The reply is then checked for 'D','C', the echoed preset index and the 8-bit checksum over bytes 4..131. Only if those pass is the preset decoded with Raw_Data_to_Preset. Success is judged by comparing read_count with knock_flag_delay, so a corrupted or mismatched reply still adds to the count, and the label can turn to success while a preset keeps stale data. The existing comment admits this. I want to keep the value in a local and add it to read_count only inside the branch that accepts the reply. Then the count reflects presets that really passed, and success needs all ten. I will also correct both comments to match.

The second problem is that the catch blocks in the read and write handlers are empty. An exception from a closed port is swallowed, and the label is left alone. In both handlers I will set lb_config_status to red with white text, show "Failed.", and refresh it. In the read handler I will also set error to a large value so that any later check of error sees a failure. That later use of error still needs a look. The log clear and log read handlers need the same red "Failed." treatment on lb_log_status. The firmware-update path probably has to close the port in its catch, so the link ends up in a known closed state.

The tests should write successfully first, then close the port with Close_Serial_Port. After that, both write-to-device and read-from-device should leave "Failed." in lb_config_status. The log clear and log read buttons should show "Failed." in lb_log_status in the same way.